The 200 ml beaker variant currently uses the same height-to-volume calibration as the 50 ml variant, so its liquid level does not match the volume it holds. The 200 ml beaker needs its own calibration that maps heights to sensible volumes, topping out at 250, so that fills look right for that size.

In the method that sets up labObj.labRongQi, each beaker type gets a four-step HVStep table that pairs a liquid height with a volume. Right now "200" and "50" fall into one branch, so both sizes share one table even though their capacities differ. Any volume put into a 200 ml beaker is therefore mapped to a height from the other beaker's curve. The fix is to give "200" its own branch and leave "50" with the table it already has. The new 200 table starts at 0.002 * initMeshScale for zero volume, passes 0.01937 at 40 and 0.0724 at 200, and ends at 0.1172 scaled by gmeBody.transform.localScale.x / 0.513 at 250.

I am copying the layout of the neighbouring branches rather than factoring out a shared helper. That keeps the change small and easy to compare with the other sizes. The top step still depends on the body's x scale, so a rescaled 200 ml model stays consistent. The 50 ml result must stay exactly as before. A test should check that a 200 ml beaker holding 40, 200 and 250 reaches the matching heights, and that the 50 ml heights have not changed. Other places that size or label this beaker may also assume the old shared values and still need a look.